The STREAMLUX Modbus RTU driver still imports namespaces it no longer needs and names the protocol type as `Data.Protocol`. Now that the Modbus RTU driver family has been reorganized, the driver files should import only `ObvaTo.Data` and refer to `Protocol` directly, so they read consistently.

STREAMLUX_ModbusRTUDriver is a thin subclass of RusFlow_ModbusRTUDriver. It only forwards EquipTypeInfo and the protocol to its base. Its usings still pull in ObvaTo.Equip, ObvaTo.Exporting and ObvaTo.Services.Base, and the constructor writes the parameter as Data.Protocol. The new RusFlow base, its own base GallezaModBusRTUDriver and the Eldis, Magika and PRAMER drivers all import ObvaTo.Data as their only ObvaTo namespace and write plain Protocol. EquipTypeInfo resolves there through that import, so the extra usings here are probably leftovers.

I drop the three usings and shorten Data.Protocol to Protocol. In the SevenKT drivers I drop ObvaTo.Equip (and ObvaTo.Services.Base in SevenKT_444) and shorten Data.Protocol, and they change in step. I keep the static StringHelper and VspCommonHelper imports, since I haven't confirmed they are unused. The risk is an ambiguous or missing name if Protocol or EquipTypeInfo also exists in one of the dropped namespaces. A build of the drivers project settles that, and constructing the driver should still reach the RusFlow base unchanged.